The customer birth date and anniversary date lines in the bill print model no longer compile against the `ToDate` string helper, which now appears to hand back a plain date value rather than a nullable one. The print path has to build again. Both dates should still print as dd/MM/yyyy in the invariant culture, and an empty stored value should still print as an empty string.

Today both assignments run the stored string through `ToDate("")` and then apply a second null-conditional before `.Date`, then format with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. An empty string is short-circuited up front by `string.IsNullOrEmpty`. If `ToDate` returns a non-nullable `DateTime`, the compiler rejects `?.` on that value type inside the chain. That is probably what breaks here. The fix is to drop only that second `?.` and call `.Date` directly. The first `?.` on the string, the empty-string guard and the trailing `?? string.Empty` all stay as they are. I'm not rewriting this with `TryParse` or a helper, because the rest of the code relies on `ToDate` and the format must not change.

One thing still needs a look. The comment above these lines promises that a value `ToDate` yields null for prints empty. With a non-nullable return, I need to check what `ToDate` gives back for text it cannot parse, perhaps a default date. If that would now print as a real date, the comment or the handling has to change too.

A test should fix three cases: a valid stored date formats as dd/MM/yyyy, an empty value gives an empty string, and an unparseable value gives whatever output is agreed for it.